When a set is shipped without its intro page, the disabled placeholder cover put in front of its first monthly page gets a sort order that drops part of the year. The cover should keep its year and still sort first, so such sets show correctly for the requested period.

Today the cover's SortOrder is the first monthly page's sort order rounded down to a thousand. That clears the month and also the last digit of the year, so 202403 becomes 202000 and 999903 becomes 999000. The cover then claims a year its set does not cover. Any logic that compares sort orders against a year-and-month period, or orders pages across years, probably sees the cover as out of place. For a 202701 to 202712 request, a cover stamped 202000 no longer looks like part of 2027.

Rounding down to a hundred clears only the two month digits. The cover lands on month 00 of the same year, which is still below month 01, so it keeps sorting first. The perpetual 9999 year maps to 999900. A test should run a set of products shipped without intros for 202701 to 202712. It should check that three sets come back, that the first product is SEA01, and that the first set holds its cover, twelve months and back page, which is 14 creatives.